The setter for the grid coordinate `g` on `Scalaire` corrupts `indice`. It clears and writes the wrong bit positions, and it drops some bits of the y and z parts. Setting `g` then reading it back should return the same value. Neighbouring fields packed in `indice` should be left alone.

The getter of `g` builds the value from x, y and z. Each is masked with `gm`, and y and z are shifted by `gl2` and `gl`. The setter should do the reverse. Right now it shifts both the clearing mask and the written bits by an extra `pl`, so it touches bits that probably belong to another packed field. It also masks y and z with `pm` instead of `gm`, so only part of each coordinate gets stored. Both faults come from the same setter.

The fix: clear `gm | gm << pgl2 | gm << pgl` with no extra shift. Then write each component masked with `gm` at offsets 0, `pgl2` and `pgl`, which matches where x, y and z sit. I still need to check that `x`, `y` and `z` really read from those positions in `indice`. I also need to check whether any caller relied on the old placement. A test should set `g` to values that cover every bit of each component and check that `g` reads back the same. It should also check that the other fields of `indice` keep their values.